Deselecting a point for a line in the per-line, per-point selection (`chekbit`) has no effect on the output today. As long as the line has data for that point, the point is still sampled and packed. A deselected point should pack black for that line, the same as a line with no data, so that the selection actually controls what gets written. The other place that samples lines per point should follow the same rule.

For each point `i` up to `Prj.PointMax`, the loop fills `out_2`, `out_3`, `out_4` and `out_1` from `OLGO[0]` to `OLGO[3]`. Each output starts as black and is only overwritten when the line's `DAT` is non-null and `i` is below `DAT.Length`. Nothing consults `chekbit`, so a user's deselection never reaches the output. The simplest fix is to fold `chekbit[k, i]` into each existing outer condition. A deselected point then takes the same path as a missing `DAT` and keeps the black default, with no new branch needed. Whether `chekbit` is sized for all four lines and all `PointMax` points still needs a look, or the lookup could throw.

One subtlety is the working values `co1`–`co4` and `Yb`, `Yw`, `Yg`, `Yr`. When the first sub-job is skipped, they could probably still hold the previous point's values. To avoid any carry-over, I reset them to black and zero at the top of each point. The other sampling routine gets the same `chekbit[k, point]` gate on its two lines. A test should check three things: an unchecked point packs black for that line only, checked points are unchanged, and a `DAT` shorter than the point index still yields black.